The shotgun reload calculation keeps the number of shells to load in a local called `reloadStuff`. The name says nothing about what the value is, which makes the timing formula harder to read and check. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In Reload, the method works out the room left in the magazine (MaxMagazineCapacity minus CurrentMagazineCapacity). It clamps CurrentAmmoCapacity between 0 and that room to get the number of shells to load. ReloadRate is then that count times shellLength plus cockLength. The comment above already describes it as the number of shells loaded, and gives a worked example of 3250 ms. The local, though, is called `reloadStuff`, which hides what it means. I rename it to `shellsToLoad` so the formula reads like the comment.

This is a rename only. The clamp bounds, the cast to int and the arithmetic stay the same. With an empty reserve the value is still clamped to 0, and with a full magazine diffAmount is 0, so ReloadRate falls back to cockLength alone in both cases. The name is local, so nothing outside this method depends on it. The sound thread further down probably uses its own count and should get a quick check. An existing timing test for the comment's example should still pass unchanged.